The view models still name the old Unity container interface under the Microsoft.Practices.Unity namespace. After moving to the newer Unity package, where the interface lives in the Unity namespace, they no longer match it. The AzureRelaySetup main page view model needs to build against the new package.

MainPageViewModel takes the container as a fully qualified Microsoft.Practices.Unity.IUnityContainer and stores it in a field of the same type. Moving to the newer Unity release puts IUnityContainer in the Unity namespace. So this file probably stops compiling, or would depend on a package we are dropping. The other view models and modules move the same way, either by changing the using directive or the qualified name. The new popup code, PopupContainerViewModelBase and WPFMessageBox, already takes Unity's IUnityContainer, and these view models should hand it the same type.

I keep the full qualification as Unity.IUnityContainer rather than adding a using directive. That keeps the edit small and matches the sibling MainWindowViewModel. Both the constructor parameter and the field change, so the types still agree. No behaviour changes. The test is that the solution builds and that Prism and Unity still resolve MainPageViewModel with the container injected. Other places in this file that still use the old namespace need a look.